For firmware 1.00 (versions before 3.xx), the MR761OBR system journal does not display properly. Module error records have no text, because no text table exists for these versions. Logic program messages (codes from 500) also get no message list. Reading such a journal can fail or show blank rows. Until real texts are known, each record should at least show its code, so that module errors and logic messages can be told apart.

For versions before 3.xx, StringsSj.Message is an empty list. SystemJournalStruct indexes into it without a bounds check for the module error codes 7–15, so a module error record probably throws instead of rendering. Codes from 500 are looked up in the record's MessagesList. For 3.xx, JournalLoader supplies that list. SystemJournalForm's GetRow, however, just builds the row from GetRecordTime and GetRecordMessage and never sets it, so I need to check what a 500+ record produces there today.

I'll fill StringsSj.Message with numbered texts for 0–15, because those are the indices the struct reaches unchecked. Other codes below 500 stay an empty string. In the form I'll keep a 100-entry numbered list starting at 500, which matches the 100 journal entries that the "Запись в журнал" block offers through InOutProps.InitJournalOutput. GetRow assigns that list to each record before reading the message. That mirrors how JournalLoader serves 3.xx, so I avoid special-casing inside the struct.

The test sets the version to "1.00" and checks that SystemJournalForm is registered for the device. It exposes the table and status label through a subclass and feeds two decoded records to ShowRecords. The first row must read "1", "05.03.24 14:07:09,03", "7 (1A)". The second row's message must be "500". The status must be "Прочитано записей: 2".